The Check Database Integrity task emits Execute SQL task settings (a zero timeout, stored-procedure flag, empty statement and no result set) in its task data for every SSIS version before 2016. Only packages targeting versions before SSIS 2012 should carry these settings. For 2012 and later the extra attributes do not match what that version expects.

Today the translator adds a Connection attribute to the sqltask data. Then, when context.SsisVersion is below BimlVersion.Ssis2016, it also adds TimeOut, IsStoredProc and the other Execute SQL settings. The problem is where that cut-off sits. The extra settings belong only to the pre-2012 format, so 2012 and 2014 targets currently get attributes they should not have. I'm moving the comparison to Utility.TargetSqlServer.Sql2012 and fixing the comment to match. I'm using that enum rather than the BimlVersion member because it is the target-version constant I need here. I should probably check that comparing context.SsisVersion against it is valid, and that other tasks don't use the same wrong threshold.

For tests, the shared package fixture needs a CheckDatabaseIntegrityTask named "Check" using the Ado connection. The test should find the SqlTaskData element whose TaskName is "Check" and assert it has no TimeOut attribute. That holds for a fixture built for a target of 2012 or later, which it probably is.